LingoFieldInfo has no named constants for its unified data type values. Code that sets or compares UniDataType has to use raw integers or cast the SQLFieldDataType enum each time. We want named values for string, number, date and text on LingoFieldInfo, and they must stay equal to the SQLFieldDataType codes.

Today LingoFieldInfo has a FieldName and, judging by the test, an integer UniDataType. Nothing on the class names what those integers mean. Callers either cast SQLFieldDataType or write bare numbers, and bare numbers can drift from the enum. I want a small nested sealed class of const ints on LingoFieldInfo: dtString, dtNumber, dtDate and dtText. Each one is defined by casting the matching SQLFieldDataType member (SQL_Char, SQL_Number, SQL_Date, SQL_Text), so the values cannot diverge from the enum.

I prefer consts over retyping UniDataType as the enum. The field stays an int, so existing assignments and any persisted values keep working. The sibling UNIFIELDTYPE and UNIINDEXTYPE classes follow the same pattern. SQL_Double gets no constant here. Other files may need a look to see whether they use literals that should switch to these names. A test should assert that each constant equals its enum cast.